The iClass generic sub-family is exposed as just "Generic", which is ambiguous next to the other iClass sub-families and does not match the generic command actions. Callers and tests should address it as GenericIClassCard, with numeric values and behaviour unchanged.

Right now this class reports its sub-family as IclassCardCommandSubFamily.Generic, both in GetSubFamily and in the SmartCommandCommandType it builds to ask for the supported sub-families. The generic command class does the same in its own GetSubFamily and in the family-level CreateSmartCommand call that maps actions. I am renaming the enum member to GenericIClassCard so it matches GenericIClassCardCommandAction and reads clearly beside sub-families like H10301. A plain rename keeps the underlying integer. The custom command should still report sub-family 0, and persisted SmartCommandCommandType data should still resolve.

Every reference to the old member has to move, or the build breaks. That covers this file, the generic command class, and probably the enum declaration and any factory switch. Tests should create each generic action through Sub.GenericIClassCard and check the APDUs. They should check that an unknown action such as 7 returns null, and that the custom command reports family 2, sub-family 0 and action 9999.